The response object that the event callbacks read carries the raw response body in a field named downloadHeader. It holds the body text, not a header, so readers of the event reply and event request handlers are misled about what they are deserializing. The field and its uses should be named for what it holds.

Today BuildResponse copies request.downloadHandler.text into CallbackResponse.downloadHeader. It uses that string in the failure Exception message and deserializes Result from it. The two event callbacks in this file, the reply handler that compares against the stored contribution and ProcessEventRequestCallback, deserialize their EventDataPacket from downloadHeader rather than from Result. The value is the response body, but the name says header. Someone reading these handlers could reasonably go looking for an HTTP header. The fix is a rename, and the behaviour stays the same.

I am renaming the public field to downloadText and updating every reader. That covers BuildResponse, the CallAPISingle doc comment, and both callbacks here, including the comment saying the packet is read from this field and not from Result. I am not switching the callbacks to read Result, because that would change what they deserialize. Since the field is public, other callers probably need a search for the old name. The build will catch any that remain. A test should check that downloadText holds the body on both success and failure, and that the event callbacks still parse the packet from it.